Inside the drawing code of the MonitorArt class there is a call to the class's own Silver helper that still carries the redundant `MonitorArt.` prefix. It reads as if the helper lived elsewhere. Part of a broader tidy-up of leftover noise, with no change in how anything is drawn.

In the per-label loop, the label brush is built from `MonitorArt.Silver(night)`, even though this code is already inside `MonitorArt`. Naming the class does nothing here, because Silver resolves to the same static member either way. It only makes a reader wonder whether an outer or differently named Silver is meant. Neighbouring files are getting the same treatment: a zero `topLabel` offset, a flags variable that is always Default, needless temporaries, and discard placeholders. So this belongs to a wider clean-up rather than a fix.

I'll drop the prefix and leave everything else alone. That includes the nested using blocks for the label and value brushes, the baseline math with `AlignedIndicatorLabel.Ascent`, and the x advance. Before doing it, I should probably check that no local or parameter named Silver sits in scope, since one would now win the lookup. There is no behaviour to pin down with a new test. Existing rendering output should be unchanged, with labels still drawn in the silver colour chosen for `night`.